In the change-password dialog, the field labels are too narrow for some localized texts. Longer label strings get cut off, so users cannot fully read which password field is which. The labels need more horizontal room so full localized text is visible. The text boxes and OK/Cancel buttons should stay aligned with each other, and the dialog should grow just enough to fit everything.

The dialog builds each row in a helper that creates a Label at x=8 with a Size of 120×20. Next to it, a password TextBox sits at x=136 with width 160. The OK and Cancel buttons are placed at x=136 and x=220, and the form's ClientSize is 306×134. Because the label width is fixed at 120, any localized string from getLocalizedString that needs more space is clipped. The simplest fix that fits how the form is laid out, with absolute coordinates and no layout panel, is to widen the label by 20 pixels, to 140. Everything to its right then moves right by the same 20. The text boxes go to x=156, the buttons to 156 and 240, and the client width to 326.

I could switch to AutoSize labels or a TableLayoutPanel instead. That would change how every row is positioned, which is more than this needs. The height, the row spacing of 28, and the text box width of 160 stay as they are. A manual check should confirm that the text boxes still end before the right edge (156+160 within 326) and that the buttons keep their relative gap. It should also check the longest localized label strings. Those probably still need a look, in case 140 pixels is not enough for all of them.